The report parameter form breaks when a parameter is left partly empty. Clearing the From or To value of a parameter does not leave the row in a clean state with its description updated. Loading saved parameters fails if a parameter's DxSRC names a validation class that cannot be resolved. Range checking on int and date parameters fails or misjudges when only one end of the range is filled in. A one-sided range, or a blank one, should count as valid, and the form should keep working. Users need open-ended ranges, and the form should not crash on them.

There are three places to fix. In the cell-editing path, when a value is cleared, the code calls par.From.Clear() or par.To.Clear() according to which column is being edited. Then it leaves the if branch and, probably, carries on into the code after the if/else. That code looks like it is meant for a real value: validation and description lookup. It has nothing useful to do for an empty cell. After the clear, I want to write par.ToString() into the focused row's "Desc" cell and return right away. That way the row shows the cleared state, and nothing later runs on an empty value.

In the loop that rebuilds descriptions for saved rows, when p.DxSRC is not "none", the code takes EdConfig.GetValClass(p.DxSRC, ctx) and calls val.GetParamObject() on it at once. If the lookup returns null, which can probably happen for a class that is misconfigured or missing, this throws and the whole load fails. I will wrap the From and To CustomFunc and SetFromTo calls in a null check. The row still gets "Desc" set from p.ToString() after that block, so it keeps a plain description with no lookup text. I prefer this to throwing or showing a message, because here the code only wants descriptions. The existing comment says these values were already saved and so already validated.

In the range check, the int case compares Convert.ToInt32(p.From.Val) <= Convert.ToInt32(p.To.Val), and the date case does the same with Convert.ToDateTime. If either side is an empty or whitespace string, the conversion throws. If either side is null, Convert quietly gives 0 or DateTime.MinValue, so the result depends on whatever stands at the other end. I will add a small helper that treats null, or a value whose trimmed ToString() is empty, as blank. If either end is blank, the check passes. This makes open ranges valid without changing how two filled values are compared. The "string" case and the default message stay as they are.

Tests should cover these cases. Int and date ranges with From blank, To blank, both blank, and whitespace only should all pass. From greater than To, with both filled, should still fail. Clearing a cell should update "Desc" with no exception. Loading a row whose DxSRC does not resolve should still fill in "Desc".